If AccGlobalSettings is read for a department that has no saved row yet, the empty result is cached and kept until the next save, so a row added later is not seen. Also, a read that happens while a save is running can cache the old value after the save completes. Settings reads should reflect what is actually in the database, including right after a save.

Right now the read path calls LoadDataAsync(depId, "AccGlobalSettings"), takes res?.Val, and does TryAdd into _dicAccGlobalSettings no matter what came back. When res is null, a null gets pinned for that department, and every later read returns defaults from AccGlobalSettings.FromString(null) without querying again. I want to cache only when a row was actually returned, so a missing row is looked up again on the next read. The fix is to guard the TryAdd on res != null. If a row exists but its Val is null, that null still gets cached, which I think is fine because a row exists. The summary comment on the dictionary has to say that null results are not cached anymore.

On save, the entry is removed before the transaction. A concurrent read can still load the old committed value during the save and put it back with TryAdd, and nothing clears it afterwards. Removing the entry again right after tr.Commit() closes that gap without adding locking. A read between commit and the second remove is harmless, because it gets dropped. Tests should check that a department with no row is re-queried after a row appears, and that the entry is empty after a save finishes.